The red packet value on the reward window can come out negative. The displayed gold is rounded down from the gold value plus the one-time recharge, so the red packet should be only the amount lost to that rounding, scaled by the reward ratio, and never negative.

Right now mRewardGolds is computed from data.GoldValue plus Global.Instance.newPlayer.bottleAttrib.mOnceRecharge. The sum is cast to int and then rounded down to a whole ten. mRedpacketValue, however, subtracts mRewardGolds from data.GoldValue alone. The recharge is counted in the gold but not in the leftover, so whenever the recharge is larger than the rounding remainder, the leftover goes negative. I want the leftover to use the same sum the rounding used. That makes it the truncated fraction plus the units digit, which is at least 0 and less than 10, before it is multiplied by mRewardRatio. I also need to fix the comment above it, which describes the negative result.

I plan to read the recharge from data.mOnceRecharge. The rounding reads it from newPlayer.bottleAttrib. I should confirm these two always hold the same value, because if they differ the remainder can still leave that range. A test should use the comment's own example: a gold value of 37.8 and a recharge of 5 should give mRewardGolds of 40 and a red packet equal to the truncated result of 2.8 times the ratio. A second test should check that a sum which is already a multiple of ten gives a red packet of zero.